When the print UIP rejects an incompatible device, the "UIP may not be compatible" message always shows in English, even when the user's culture has a translation. The message should be localized like the rest of the plug-in. It should still fall back to English when no translation exists.

Today the compatibility check picks the built-in English text unless `this._DeviceModel` and its `ResourceProvider` are non-null, and only then asks the provider for "res_UIPblocked". The device model is created only after this check runs. So at this point the condition is probably always false and the localized branch never fires. Moving the check after model creation would change the init order and the disposal path that follows. Instead I read the string from the plug-in's own resources: a `ResourceManager` on "VT5_HART_PrintUIP.Resources.Strings" in the executing assembly, queried with `currentCulture`.

`GetString` can return null or empty if the key is missing for every culture in the fallback chain, so I keep the English text in that case. I still need to confirm that "res_UIPblocked" actually exists in that resource file and its satellites. A test should pin down that a non-English culture with a translation yields the translated message, and that a missing key leaves the English default.